The Modelo 347 header data class reads and writes the wrong table. Its lookup by id or code, hard delete, soft delete and audit entries all use the accounting concepts table and type, so deleting a 347 header can remove or mark a concept row instead. Separately, when loading a header, any error raised while its lines load on the worker thread is silently dropped, and the caller gets a header that looks valid but is missing lines. Every operation should act on the Modelo 347 header table, and line-loading failures should reach the caller.

The class handles Modelo 347 headers, but several SQL strings are built from ctCTA_Conceptos.ctNombreTabla. The existence lookup selects id and codigo from the concepts table. The physical delete runs DELETE FROM that table by id. The soft delete runs UPDATE on it to stamp fechaBorrado. Both delete branches also write the audit record with typeof(CTA_Conceptos). This probably comes from copying the concepts class. The damage is real: the ids passed in are header ids, so a delete can wipe or mark an unrelated concept row that happens to share the id, and the audit trail names the wrong entity.

The fix is to point every one of these statements at ctCTA_Modelo347Cabecera.ctNombreTabla and every audit call at typeof(CTA_Modelo347Cabecera). The existing pattern stays the same: parameter arrays, ExecuteSqlCommand on _obj_Selsaro_Entities, and USR_Trazabilidad_Grabar with G_ENUM_TIPOACCION.BORRAR. For the lookup, I also drop the fechaBorrado IS null condition and keep only the id or codigo/descripcion filter. My aim is for this existence check to see every header row with that key. Because the soft delete still stamps fechaBorrado on the header table, this choice needs checking against the callers of the lookup, to confirm that counting marked rows is what they expect. I still need to confirm that the header table has the descripcion column the filter may use.

The second problem is in the load path. The loader starts a thread on Obtener_Lineas_Modelo_OBTENER and spins with a 10 ms sleep until g_bol_Hilos_Terminados_Obtener shows the worker has finished. Inside the worker, the catch for Control_Errores is empty. Any failure while attaching lines is therefore lost, the finally block still marks the thread as done, and the caller gets back a header with missing lines and no sign of trouble. An exception raised on a worker thread cannot propagate to the thread that started it, so I need a hand-off.

I am adding an instance field, g_ex_Error_Obtener, in the same style as the existing g_bol_Hilos_Terminados_Obtener. It is cleared just before the thread starts, set in the worker's catch, and rethrown by the waiting thread after the wait loop ends. That keeps the current thread-and-poll design instead of reworking it into a Task, and reading the field only after the completion flags are set means the write has already happened. Only Control_Errores is captured, matching the existing catch. What happens to other exception types on the worker is a separate matter that still needs a look.

There are a few edge cases. The field belongs to the instance, so two concurrent loads on the same object would share it. The flag array is shared in the same way, so I am not making this any worse. Rethrowing with throw resets the exception's stack trace to the rethrow point. Because Control_Errores is the project's own error type, I expect its message to carry the useful context. I still need to check how the outer catch in the loading method treats a Control_Errores, so that it is not swallowed there as well.

Tests should pin down several things. Looking up by code hits the header table and returns header ids. A hard delete removes the header row and leaves a concept row with the same id untouched. A soft delete stamps fechaBorrado on the header row only. The audit entry records CTA_Modelo347Cabecera. Forcing a Control_Errores during line loading makes the loader throw instead of returning a partial header, and a clean load after a failed one does not rethrow the old error.